The fueler report drops a refuelling that is still in progress when the report period ends. If a tanker is dispensing right up to the last record, nothing is reported. That under-counts fuel handed out, so the still-open final event should appear in the report with its full amount.

The Fueler algorithm probably closes a dispensing event only when it sees the counter stop rising or the vehicle start moving again. When the track ends while the counter is still climbing, the open event is never flushed, so no FuelerReportRow is written. I want a regression test in the style of the existing facts. It should set up tracker 8255 with a "fueler" sensor, ten minutes of moving at speed 20, and then parking. The counter holds at 10 until minute 35 and then rises by 2 per minute through minute 40. That is 10 units, counting right up to the final point.

The test should pin down exactly one report row, using Single(), and a changeValue of 10. Checking for a single row guards against the event being split into pieces or duplicated. Checking the amount guards against losing the last interval. The algorithm itself probably needs to flush any pending event after the loop over points. That part still needs a look, and the test comes first.